Several user-, model- and import-related operations that the service and the SQL pieces rely on are missing from the core. Examples are logging in against the LDAP directory, checking the current password before a password change, keeping a user's groups in line with what the identity provider reports, and storing user settings per model or project. Others are creating a model or project for an import, resolving names and partial ids to full ids, and expanding a report's parameters. The core should offer these directly, with the current user's permissions applied, so that these callers work again.

The shared core class already validates active log-on names (`ValidateLoginName(userName, out userId)`, `IsValidUserName`), deletes groups and sets projects, and keeps a Progress region. It still lacks a group of helpers that the sign-in flow, the SQL import operations and the analysis code expect. One is a log-on check that also finds inactive users and reports which case applies. I will build it from the existing overloads: first the active check, and only if that fails the call with the third `true` argument. That argument is probably the include-inactive variant, and I still need to confirm it. Model- and project-scoped user settings just wrap the existing `SetUserAttribute` with a `ModelViewId`.

For the password change I need a password check that does not open a session. It reads the stored `PasswordHash` for the log-on name and verifies it with `CryptoUtils.VerifyPassword`. An empty password or a missing hash returns false, so the base64 decoding never sees null. Group synchronization compares names case-insensitively. It only considers users flagged as `User.Type.Group`, skips names that match no group, and ignores memberships whose `GroupId` is null. It removes the memberships that are no longer listed and adds the missing ones in one `SaveChanges`. I load the groups and filter by name in memory because the comparer is a .NET `HashSet` comparer and cannot be translated to SQL.

The LDAP sign-in reads the `LDAP*` settings from `CoreSettings`. That needs a cast to `InMemoryCore`, which I accept because the cast is already made elsewhere in this region. The port comes from the connection string, with 636 for ldaps and 389 otherwise. The code binds with the server account and searches for the user by `LDAPUserIdAttributeName` combined with `LDAPUserFilter`. The log-on name is escaped as RFC 4515 describes. The code then binds with the user's DN and the given password. It requires exactly one matching entry, and a failed user bind returns false rather than throwing. It uses `userId.Value` to create the session, so callers must only come here for a known user. I will check the call sites for that.

For imports, `CreateEmptyModel` creates the project when none is given. It delegates replacement rules to `SqlDatabaseOperation.CreateModel` with a delete-permission callback, and sets the operation's project, model and default view ids. `CreateEmptyProjectIfNeeded` writes the new id back as "TargetProjectId" in invariant culture so later steps use the same project. `GetModels` filters by `PermissionType.Present`, and the first-accessible-model lookup uses Read. `GetModelMetadataList` keeps its cache-type parameters but reads anew every time. The callers add this read's views and types to the models, so a cached list would be wrong.

`GetSymbolicId` completes ids in order. A view gives its model and project, a model gives its project, and a data table gives its project. After that come project, model and filter names. If the user cannot read the resulting project, it returns empty ids rather than throwing. `ExpandAllReportParameters` throws `UnauthorizedAccess` when the report is not visible, and lets the caller's parameters override the report's settings and ids. `GetViewsForModel` runs the `GetFiltersForModel` operation synchronously with permission checks enabled.

Tests should cover the following cases. An inactive user is found while `isActive` is false. An empty or wrong password fails. Group sync adds, removes and ignores unknown names regardless of case. An LDAP name containing filter characters is escaped, and zero or several matches fail. A new project id ends up in the parameters. `GetSymbolicId` returns empty ids for an unreadable project. Report parameters are overridden by the caller's values.